AddQuotesToCommandLine mishandles command lines that contain no .exe. If such a line has spaces, for example an msiexec call with arguments, the whole line is wrapped in quotes and no longer runs. Such lines should be left as they are.

AddQuotesToCommandLine trims the input and looks for ".exe" with a case-insensitive search. It takes everything up to and including that extension as the program. If that program contains a space, it wraps the program in quotes and appends the rest of the line. The bug is in the fallback. When ".exe" is not found, `program` becomes the entire value. Any space in the arguments then makes the method quote the whole command line as if it were one path, so the line no longer runs.

I want a line without ".exe" to pass through untouched. I could add a separate early return for `end < 0`. Setting `program` to an empty string is simpler: `Contains(" ")` is then false, and the existing final expression already returns `value`. The result is still trimmed, as before. Tests should check three things. A line without ".exe" that has spaces comes back unchanged apart from trimming. A path with spaces ending in .exe, followed by switches, gets quoted around the program only. A path without spaces is not quoted.